The ribbon's "Print delivery note" and "Print preview delivery note" buttons go through a different printing route from normal invoice output, so a delivery note does not behave like other invoice printouts. It does not get the deferred dialog handling or the draft output that ordinary invoices get. Delivery notes should print and preview through the same invoice output path as everything else. The only difference should be that the printed document is laid out as a delivery note. That way both kinds of output stay consistent in what they print and what they save.

Right now the delivery note buttons call PrintInvoice and PrintInvoicePreview, passing true as the second argument, with the invoice from bun.GetInvoice(). OutputInvoice is the main output routine. It takes copy, preview and draft flags and has a re-entry guard: the first call queues itself through BeginInvoke with the delegate alias ac, so the dialogs open only after the event handler has returned. Before the dialogs run it resets buw, which decides whether anything gets saved. OutputInvoice has no way to say "delivery note", so delivery notes cannot use this path at all.

My plan is to add a trailing blnDeliveryNote parameter to OutputInvoice that defaults to false, which keeps existing callers unchanged. The flag then goes to objPrinter.Prepare, so the printer needs a matching parameter. That is the part outside this file that needs changing. I prefer this to adding a second output method, because a second method would copy the guard and the buw handling. The queued call has to carry the new argument too. That means ac has to become Action<CInvoiceData, bool, bool, bool, bool>, and the object array passed to BeginInvoke has to include the flag. Otherwise the deferred call would lose it, or the delegate would not match OutputInvoice.

The two buttons then call OutputInvoice with copy false, preview false or true, draft true and delivery note true. I am passing draft true on purpose. How draft interacts with delivery-note layout in Prepare still needs a look. A test should check that both buttons reach Prepare with the delivery-note flag set after the BeginInvoke round trip, and that ordinary invoice output still passes false.